The VisualDDT form looks complete but does almost nothing. Printing the DDT draws no page. The three combo boxes that should only allow picking from their list accept free typing. The button meant to open the customer-edit window does nothing when clicked. The other controls on the form are just as inert. The handler code exists but no event reaches it. I want printing, the pick-only combo boxes and the customer button to respond again, so a DDT can be reviewed, printed and turned into an invoice.

Right now the subs in this part of VisualDDT have the signatures of event handlers but nothing ties them to the controls. There is no Handles clause here, and probably no AddHandler elsewhere. That means PrintDocument1_PrintPage never runs, so PrintDocument1 probably produces only blank pages. ComboBox1/2/3_KeyPress never set e.Handled, so users can type into combos that are meant to be pick-only, and Button3_Click never opens ModCliente. The same gap runs through the other partial files of the class: TextBox10/12 input filtering, CheckBox1, ComboBox7/9/10, Button7 and the rest all lack wiring.

I could register everything with AddHandler in a Load routine. But these are WithEvents designer controls, and the handler names already follow the Control_Event convention. Adding Handles clauses is the idiomatic fix and keeps each binding next to its handler. In this file that means PrintDocument1.PrintPage, the three ComboBox KeyPress events and Button3.Click. The other partial files need the same treatment. The form also has no Load handler to fill its grids and combos, so VisualDDT_Load has to call riempianni, riempicomboclienti and the other fillers. Along with it come a ComboBox1 SelectedIndexChanged handler and a Button2 click that calls DaDDTaFattura. Once these handlers actually run, some latent bugs surface and need fixing. objConnection is never constructed. CLIENTE is never ReDim'd before it is filled. The supplier lookup indexes CLIENTE with ComboBox1 instead of ComboBox8. I also need to check that no handler ends up bound twice, for example through a leftover AddHandler in the designer file.

A test should check the following. Typing into ComboBox1/2/3 leaves the text unchanged. Clicking Button3 shows ModCliente. A print preview renders the rows and the page count, and the row counters reset after the last page so a second print starts from row 0.